On the HTML element wrappers in FrontPageEditor, the members that return a value (getAttribute, removeAttribute, contains and toString) cannot be trusted. They do not reliably give back the attribute value, the boolean result or the element's string, and a failing call returns quietly instead of reporting an error. Callers cannot tell a real result from a failure. These members should return what the COM component actually produces and surface failed HRESULTs as exceptions, the same way across every wrapper class that declares them.

Today each of these members is marked PreserveSig together with InternalCall and, in all but one class, a runtime code type. PreserveSig tells the runtime that the managed signature is the native one. For a COM method shaped like an HRESULT return plus an out-retval parameter, that is wrong whenever the managed method returns a value. The object, bool or string the caller receives is not the retval, and a failing HRESULT is never turned into an exception. The comment on setAttribute in one of the sibling classes already describes the quiet-failure half of this. For getAttribute, removeAttribute, contains and toString it also corrupts the results on success.

The fix is to drop PreserveSig from the value-returning members only and keep InternalCall, the runtime code type, the DispIds and the MarshalAs attributes as they are. The runtime then takes the retval as the return value and throws a COMException on a failing HRESULT. I am not touching the void members such as setAttribute, scrollIntoView and click. They have no retval to misread, and whether their quiet failure should change is a separate decision. The same declarations exist in several wrapper classes, each with slightly different attribute syntax, so I have to change all of them together. That includes the IDispatch-returning member at DispId 0x3e9 in one of them, so the classes do not drift apart. The setAttribute comment should then say it covers void members only. The removeAttribute comment that promises false "rather than throwing" probably no longer holds for a failing HRESULT and needs a look.

Edge cases: getAttribute can still legitimately return null or DBNull.Value for a missing attribute, and callers keep testing for both. The bool returns stay marshalled as VARIANT_BOOL. Tests should check that getAttribute returns a value previously written with setAttribute using matching lFlags. They should also check that removeAttribute and contains return correct true and false values, that toString returns the element's string, and that a call the component rejects now raises a COMException instead of returning a default value.